The same operations go by several names across the game scripts. Damaging an actor is `BeAttacked` here and `ATK` elsewhere. Finding a child object by name is `GetChildByName`, `ChildFind` or `FindChildDFS` depending on the file. The current run's gold and score sit behind `Global.Reward` here, while other scripts use other global names for the same result data. Every call site, including the player skill code, should use one agreed name per operation, with behaviour unchanged. That makes the code easier to read and search, and lets the duplicate names be retired.

In the player skill code, damage reaches actors in two places. One is the door actor looked up by exit number, which is hit only if it exists and `IsAlive()`. The other is the victim's `GameActor`, hit with damage scaled by `MainTarget_Dmg`. Both calls go through `BeAttacked(value, position, false)`. The code finds the special gauge under the UI root, and the "Clock_Position" and "Effect_Position" anchors under the main camera, with `Global.GetChildByName`. For the Gold and Score factors it reads `Global.Reward.GetCurrentGold()` and `GetCurrentScore()`. None of this is broken, but the pet skill state and the ST23 player do the same jobs under different names. They use `ATK`, `ChildFind`, `FindChildDFS` and other globals for player data. Anyone reading across files has to learn every alias.

I'm settling on one vocabulary. Damage goes through `OnDamage`, child lookup through `Global.FindChildObject`, and current-run result data through `Global.CurrentGameResult`. The same pass moves the pet skill and ST23 scripts onto these names. I could keep the old names as thin forwards to the new ones, but that keeps the ambiguity alive and leaves readers unsure which one to call. So I'm switching the call sites directly, keeping the argument lists identical. The damage call still takes value, position and the `false` flag. The lookup still takes the parent object and the child name.

The edge cases to protect are the null-handling paths, since the behaviour there must not shift. If the gauge or its root is missing, the code returns early. If the clock anchor is missing in the Slow case, the given position is kept. If the effect anchor is missing in the Stun case, no particle is emitted. These all depend on the lookup returning null for a missing child, as the old one does. The new helper probably matches that, but I still need to check it. I also need to confirm it searches the whole hierarchy, because "Clock_Position" and "Effect_Position" may be nested under the camera. I should also check that `CurrentGameResult` exposes `GetCurrentGold` and `GetCurrentScore` with the same meaning.

Any remaining callers of the old names in files I haven't touched still need a sweep before those names can go. Tests should pin down a few things. The Gold and Score factors should return the same values as before. The door and main-target damage should land only on live or non-null actors. A missing gauge or anchor should still leave the skill on its fallback path.